The pool part's field exposing its pooled objects is named `ferula`, which is unclear and tells readers nothing about what it holds. It should have a descriptive name so code that walks pooled objects, such as teardown and tests, reads plainly.

Right now every pool part exposes its object collection through a member called `ferula`. The game-play test reads `pool.ferula.GetAllObjects().Count` for the "Card" pool and expects 50. `PoolSetup` walks each part's `ferula` list to destroy and null out every object. The name is unclear. Anyone reading the teardown loop or the test has to look up what it refers to, and `poolObj` in `PoolSetup` is also a vague local name.

I'm renaming the member to `pooling` on the pool part type itself. A wrapper or alias would leave two names for the same thing. Every reference then has to follow: the test assertion, the `PoolSetup` loop (where I'll also rename `poolObj` to `poolObjects`), and probably other call sites that still need a look. Behaviour stays the same, so the existing test is enough. It should still find the "Card" pool and count 50 objects through the new name.